The Jalali date picker check in the project validator is hard to read. Its pattern variable `target_` is easily confused with the `target` that is passed to `error`. Its comment names `titlejalali` as the display text people wrongly bind to. Clean this up so the rule reads clearly. Its behaviour must stay exactly as it is.

The check looks at a `jalaliDatePicker` visual's "date" binding and takes the first field. It resolves that field through `project.FindTable(...)?.FindColumn(...)`. If the column's `DataType` is neither `ColumnTypes.Date` nor `ColumnTypes.DateTime`, it raises `date_picker_column` against `target`. The binding field is named `target_`, only an underscore away from the `target` used in the same `error` call. A reader can easily mix up the visual being reported with the field being inspected. I'm renaming it to `dateField`. That says what it holds and removes the near-collision. I'm also changing the comment's example of tempting display text from `titlejalali` to `PersianDate`, which is a clearer illustration.

This is purely a naming change. The condition, the error code, the `target` argument and the message wording all stay the same; only the interpolated variable is renamed. The rename has to cover every use, in the pattern, both lookups and the message. Existing tests for `date_picker_column` should pass unchanged. Still worth pinning down: a text-typed column triggers the error and quotes the field's `Display`, and a Date or DateTime column does not.